On the player sheet, when the selected skill is a passive (the first skill slot), pressing Space still tries to upgrade it. It can throw an exception and may pop up an upgrade question or spend a skill point, even though passives have no upgrade button. Space on a passive should do nothing: no exception, no question, and no change to available skill points.

In PlayerStats, the upgrade button's enabled state is computed only from atLeastOneSkillPoint and skillNotAtMaximumLevel. The same code already knows whether the upgrade button is shown (skillButtonActive), because it moves skillCostHolder to a different X for passives where the button is hidden. The button is therefore hidden on a passive but still enabled, and the Space key probably triggers the enabled button whether or not it is visible. So Space reaches the upgrade path for a skill that cannot be upgraded. I will also require skillCanBeUpgraded and skillButtonActive in that condition. That keeps IsEnabled and the UISpriteAnimation consistent with what the player sees. I prefer this to special-casing Space in the key handling, because one condition then covers mouse and keyboard alike.

For the test, I start the item party, open the warrior's sheet, click Skills/Skill0, press Space and wait. I then assert that no exception was logged (captured via Application.logMessageReceived), that QuestionText is null, and that availableSkillPoints is unchanged. The existing upgrade test selected a skill through stats.SelectSkill(2). I will switch it to clicking Skills/Skill2, so it goes through the real UI path like the new test and no longer fetches PlayerStats from the screen.